Dragging the main key button misbehaves. A purely horizontal or purely vertical drag is not counted as a drag, so it may fire as a click. After a drag ends, a later plain click can still be taken as a drag. The snap-to-edge animation also runs backwards. Drags of any direction should be recognised, and the animation should move from start to end.

In the move handler, `isChanged` is set only when both `vector.X` and `vector.Y` are nonzero. A drag along one axis never marks the press as moved, so the release probably gets treated as a click. The condition should be "either component is nonzero". The touch container's matrix method has the same `&&` check on `tranX`/`tranY` and needs the same fix. Separately, when the drag finishes and `HandlerMainKeyToEdge` runs, `isChanged` and `isManipulation` are left set, so the next click inherits stale drag state. I reset both right after the edge handling rather than at press time, because the click path probably reads them before any new press resets them.

The snap animation builds `DoubleAnimation(to, from, ...)`. The constructor takes from, then to, so the element animates backwards. I swap the arguments.

Tests should check three things: a single-axis drag counts as a drag and not a click, a click after a drag counts as a click, and the storyboard ends at the edge position.